The stock-location lookup for stock groups, and the other product-module lookups, should get their search-column names from the entities' Field enums through the shared enum-description helper in Dalnovio.Common.Utils. The aim is for every lookup to resolve its column names the same way, so the searched columns are the entities' real property names.

Today GrupoDeEstoqueLocalEstoqueViewLookup builds its search-column array by calling ToDescription() on four GrupoDeEstoqueLocalEstoqueEntity.Field members: CodigoEstoque, NomeEstoque, CodigoEstabelecimento and NomeEstabelecimento. I want these names to come from the Description attributes on the enum members. GetEnumDescription in Dalnovio.Common.Utils does that, so I switch to it and add a using for that namespace. The entity needs a Field enum with a Description on each member: codigo_estoque, nome_estoque, codigo_estabelecimento and nome_estabelecimento. The "nome_estoque" name matches the entity's YodaViewOrderBy. The other Produto lookups and the BindTo call for NumeroSerie get the same switch so the module stays consistent.

The order of the four entries must stay the same, because the base lookup probably treats the first column as the primary one. If a Description is missing, GetEnumDescription probably falls back to the member name, and a lookup would then search a column that does not exist. A test should check that each Field member resolves to its snake_case description, and that the lookup receives the four names in this order.